The menu scene builder and the machine scene builder each keep their own private copy of the same two helpers: one that makes a panel under a panel manager, and one that makes a tappable control wired to call a named method on a script. The copies have already drifted (one button helper works only for UIButton, the other is generic), and every new scene would need a third copy. There should be one shared version of each, usable by every scene builder, and the scenes they build should come out exactly as they do today.

Today the menu scene builder has a private panel(manager, name) that adds a UIPanel to a new child object made under the manager and returns its GameObject. It also has a private button(parent, name, script, method) that calls art<UIButton> with the fields "scriptWithMethodToInvoke" and "methodToInvoke". The machine scene builder has its own button<T> constrained to ControlBase, which does the same art call, and its own panel, which goes through SceneKit.child<UIPanel>. child<T> is just add<T>(make(name, parent), fields). So both panel helpers produce the same result by slightly different routes, and the two button helpers differ only in whether the control type is fixed.

The need is plain duplication. The shared scene-building class already holds make, add and art, so panel and button belong there next to them. I'll make them public on SceneKit. Panel is written directly as add<UIPanel>(make(name, manager)).gameObject. Button becomes the generic button<T> where T : ControlBase, because the machine scene needs it for UIActionBtn as well as UIButton. A UIButton-only signature would force the machine scene to keep its own copy.

Making button generic has a cost for the menu scene. T appears only in the return type, so the compiler cannot infer it from the arguments. Every menu call therefore has to say button<UIButton> explicitly. That covers the quit and locked pop-up buttons, the buy and cancel purchase buttons, the four play and switch buttons passed into set_all, and the daily bonus OK button. I could keep a thin non-generic wrapper in the menu scene to avoid touching those calls, but that is the duplication I'm trying to remove. The explicit type argument also makes the control type visible at each call site. The unqualified panel and text calls in the menu scene should keep resolving to the shared versions once the private ones are gone, but I still need to check how that file brings SceneKit's members into scope.

In the machine scene I'll delete its button<T> and panel and qualify the calls as SceneKit.panel and SceneKit.button<...>. That affects the main, menu, prizes, puzzle, help and IAP shop panels, the looped shop tabs, and the grab, shop and free-grabs buttons. change_panel stays local, because it builds a UIBtnChangePanel with extra fields and isn't duplicated anywhere. Once panel no longer goes through child<T>, that helper may have no callers left. I'll remove it from SceneKit, but first I need to search the rest of the project for other uses, since any remaining caller would break.

There are a few edge cases. The switch-to-space and switch-to-arcade buttons pass a null script and an empty method. The shared button forwards those to art unchanged, just as the old menu helper did, so behaviour there should be identical. If some scene somewhere relied on the fields parameter of child<T>, the new panel helper doesn't offer that. Panels built here never passed fields, though. Other scene builders not touched here might also define their own panel or button, and those would now clash with or shadow the shared ones. They deserve a look.

A test should build both scenes and pin down that the output is unchanged. Each panel should be a direct child of its manager carrying a UIPanel. Every button should carry the expected control type, and its scriptWithMethodToInvoke and methodToInvoke should hold the script and method name given, including the null script and empty method on the switch buttons. The grab button should still be a UIActionBtn assigned to the claw manager's m_grab_button.